CharacterCard decides a card's display state by comparing the value from CardsManager.GetCardState against the bare numbers 0 and 1. These numbers hide their meaning and can silently fall out of step if the manager's state values change. The comparisons should use the manager's named card states.

Right now the card reads an int from cardsManager.GetCardState(identifier) and maps it to its own E_CHARACTER_STATE. A 0 becomes AVAILABLE, a 1 becomes NOT_BOUGHT, and anything else becomes NOT_REVEALED. The 0 and 1 only match the manager's meaning by convention. Nothing links them to how CardsManager actually stores states, so a reader can't tell what they stand for. Reordering the manager's states would quietly misclassify cards.

CardsManager already has a CHARACTER_CARD_STATE enum, so I'll compare against (int)CHARACTER_CARD_STATE.AVAILABLE and (int)CHARACTER_CARD_STATE.NOT_BOUGHT. I'm keeping the int return and casting on this side instead of changing GetCardState's signature, because other callers probably depend on the int. The fallback to NOT_REVEALED for any other value stays exactly as it is.

I still need to confirm that the enum's underlying values really are 0 and 1 for these two members, or behaviour shifts. A simple check is that each stored state maps to the expected E_CHARACTER_STATE, with unknown values still mapping to NOT_REVEALED.